Several problems in the map painting and result code need fixing. On machines whose regional settings use a comma as the decimal separator, the world file written for exported map images holds pixel sizes and origin coordinates that other tools misread. Image files read for storage stay locked after reading. Snapshots saved during point painting keep their resources open. When a result is valid, the current result is never actually computed, so the success/failure branch does not reflect what really happened. The world file should always use a period as the decimal separator, files and images should be released, and the real result should be used.

The world file writer formats lineX, lineY, originX and originY with a plain ToString(), which follows the current thread culture. On a German or similar locale this writes "0,5" where the world file convention expects "0.5". The rows hardcoded as "0.000" are already culture-independent, so only the four computed doubles need formatting with CultureInfo.InvariantCulture. I could set the thread culture globally, but that would change formatting for the rest of the UI. Passing the invariant culture at each call keeps the change local and says plainly that this output is machine-readable.

GetImageData opens a FileStream and a BinaryReader and returns without closing either, so the file handle stays open until the finalizer runs. Later writes or deletes of the same painting file can then fail. Wrapping both in using blocks releases them even when the return happens inside the block. Along the same lines, the MapWinGIS.Image taken from axMap1.SnapShot is saved to paintingPath and then left open in both painting paths. Calling Close() after Save releases the native image. I still need to check that mapImageforPoint is not used again after that point in either method. Since it is reassigned from a fresh snapshot each time, that is probably fine.

In the blnValidResult branch, intCurrResult is set to the constant -1, so the check against -1 directly below always treats the result as an error. The comment says the value should be -1 for error, 0 for fail and 1 for success. setXYCurrent() is what produces that code, so it should be the source of the value. A test should write a world file under a comma-decimal culture and parse it back invariantly. It should also confirm the painting file can be deleted right after GetImageData, and that a valid result reaches the success branch.